The add-in event test that selects cells while the Import dialog has the focus only passes on a machine whose import targets include one particular target and field. It depends on whatever import target definitions happen to be installed, so it fails or gives misleading results elsewhere. The test should set up its own small, known set of targets, check that picking a field in the field map and selecting cells writes the address into the map box and names the range after that field, and then leave the user's own target definitions exactly as they were.

Today the test clicks Import, types "velvatix.BO.LA.CA" into the target box and then searches the grid for the row whose mapping's GetFieldMapRange is "f__AccntName". Both the target and the field come from the import target definitions on the machine, the MapData.txt file under the app folder's Lanletec directory. If that file lacks the target or the field, the Single call throws and the test fails before it reaches the part it is meant to check. That part is the dialog-focus selection behaviour, not the contents of a config file.

I want the test to control its own input. It should make sure the file exists, which calling VELSARIA.ImportTarget.GetTargets does when there is none, and keep its current text. Then it writes a minimal Targets document with one target, "Budget (BUD)", that has two rows: Account, which is required, and Amount. With rows I define, I can pick the second row by its index and expect the range to be named f__Amount. I don't need to search by mapping, and the ordering is fixed by my own XML. Mocking the target list in memory would be another way, but the dialog probably reads the file itself, so rewriting the file is the least intrusive way to exercise the real path.

The restore has to sit in a Finally block, so that a failed assertion never leaves a developer's MapData.txt replaced. After writing the original text back, I call GetTargets again. The targets read last are what it writes to a missing file, so without this the test's targets would probably linger in memory and could reach disk later. The test should still check that the txtMapTo box reads "Data!C2:C3" and that the named range resolves to $C$2:$C$3, then close the dialog. The Formula Link half that follows is left as is.